The MOBA mode selection's MOBA button has no test that pins down what it opens. Pressing it should bring up the party lobby for a MOBA match, with the local player in the first slot. When that player owns no heroes, the slot should show the default champion. Without coverage, a regression in the button wiring or in how the player's slot is filled would go unnoticed.

The test class already exercises the meta menus. It starts an online server, gets a world and root from Meta, pushes menus onto root.MenuStack, reads private controls through a Field helper, and removes the root from the SWFComponent when done. A neighbouring test uses this pattern to check the gacha and selection camera. I want a new Fact that pushes MobaModeSelection, dispatches a TOUCH_END on its "btn_moba" InteractiveObject, and asserts that the top of the stack is a MobaLobby. It should also assert that the first item of the lobby's "list_team" MobaPartyPlayerList is a GroupLobbyChampionPortraitItem. That item's PlayerVo.FedId should equal root.Profile.FedId, and its ChampionVO.HeroID should be the champion shown for a player without heroes.

To make that champion deterministic, I seed the "Heroes" table of Design/Champions.xlsx through Database.AddTable with a single mercenary_fire row of family mercenary and element Fire. So probably the hero-less fallback resolves to that entry. The seed touches shared design data, so a finally block re-creates the Database to reset it. That keeps other tests from seeing the injected row even if an assertion throws. The root cleanup stays inside the try, as in the other tests.

The item type lives in UserInterface.Menus.MOBA.Controls, so that namespace needs a using. No production code changes. If the lobby fills its list asynchronously, GetItem(0) could come back null, and I would still need to check that.